There is no test today for the price-spread screen's main path: 040207's 新建 on FrmSalesSpread, choosing an existing sale, entering a price difference on each line and saving. Because of that, a regression in saving a spread, or in the spread list showing it afterwards, would go unnoticed. The wanted test starts the way a new account really does. It sets up a channel, a receivable way and a delivery area through the same screens' saves, then records one sale against them. It then drives the dialogs and checks that the spread is stored as a sale of its own, with the summed negative amount, and appears in the list.

The test file already has a SaveSales helper that builds an order's two goods lines into a sale of a given type and saves it through OrderManageLogic.Instance.SaveSales. It leaves ReceivablesType and DeliveryArea unset. A sale chosen for a spread probably needs real values there, since the spread is copied from it, so the dictionary and district lookups must resolve. I'm widening SaveSales with optional receivablesType and deliveryArea parameters defaulting to 0. Existing callers keep today's behaviour, and the new test can pass real IDs.

Those IDs should come from rows created the way a fresh account creates them, not from rows inserted straight into the session store. The 010605, 010601 and 010607 screens save through SystemManageLogic.SaveChannelData, SaveDictionaryDate and SaveDistrictData, and each takes the table returned by its matching Get call with a new row added. So I'm adding a small Entered helper. It takes the fetched DataSet, adds a row to its first table from alternating column/value pairs, and returns the table, which mimics typing a row into the screen's grid. The saves use the channel 零售, the SAL005 dictionary value 现金 and the district 01 城区. Afterwards I read the last stored row's DictionaryID and DistrictID from _session.StoredTable and hand those to SaveSales. Taking the last row assumes the fresh row is appended at the end of the store, which I think holds for this session double, though it is worth keeping in mind.

The UI side runs through the existing DialogWatcher with a callback. On FrmSalesSearch it calls btnSearch_Click and then btnOK_Click, which picks the one sale listed. On FrmAddEditSales the work is queued with BeginInvoke, because that form is modal and its grid only fills after it is shown. The queued work clicks tsbtnChooseSales on tsrOrderOperate. Then, on each line of dgvSaleDetail's data table, it sets SalesPrice to -10 and calls SetAmount for that line; after the loop it calls SetSalesAmount once and clicks btnSave. If the form is still visible after save, it closes it so a failed save cannot hang the test. Before clicking I record whether btnSave and the grid are enabled. Clicking a disabled button silently does nothing, and without that record such a run would fail later with a confusing message.

The alternative is to build the spread's Sales object by hand and call SaveSales on the logic layer. That would skip the part most likely to break: copying the chosen sale into the form and computing amounts from the typed differences. Driving the real form is heavier, but it is the path users take.

Edge cases: the old sale must stay distinct from the spread, so I select the stored Sales row whose SalesID differs from the original's and require exactly one. The total must be the sum of quantity times difference over both lines, 2 × -10 plus 3 × -10, which is -50. The screen's list table is captured before closing the screen, so it reflects the refresh after tsbtnAdd_Click returns.

The test then pins down four things. Save was enabled. The only message shown is 销售单保存成功！. The spread is stored as its own sale with GoodsAmount -50. The dgvSales list contains that SalesID with the same amount.